Cloning a ConditionGroup fills the copy through its own special path instead of the normal way conditions join a group. The copy may then not behave like a group built up condition by condition. A clone should be set up exactly like such a group.

Right now Clone deep-copies each condition into a separate List<ICondition> and creates a new ConditionGroup. It then overwrites retVal.list with that list and subscribes each copied condition's PropertyChanged to retVal.Condition_PropertyChanged by hand. That repeats part of what adding a condition normally does. Anything else AddHelper handles for a newly added condition is probably skipped for clones, so the copy can drift from a normally built group. Adding the missing steps by hand would only deepen the duplication. So I'll create the group first and pass each cloned condition through retVal.AddHelper, which already does the hooking. CombineOperator is still copied afterwards.

I still need to check that AddHelper does not reject items or raise notifications that would be wrong on a fresh, unattached copy. An empty group should simply produce an empty clone. A test should confirm that the clone keeps the count and order and holds distinct condition instances. Changing a condition in the clone should reach the clone's handler and not the original's. CombineOperator should carry over.